The logger loses messages and misreports redirects. With both File and XmlFile modes requested (but not All), nothing reaches the XML log. After a second SetNewLoggingFile, the redirect note names the file from initialisation instead of the one actually in use. The add-in version line is also missing for package databases written by PackageTree.SaveToArchive, because those files keep the versions somewhere other than where the logger looks. Each mode combination should write where asked, redirect notes should be accurate, and the version line should appear for real package databases. Tests should cover all of this.

In both Init paths, the file rule's Final flag is set from `stop = (logMode & Modes.XmlFile) == Modes.XmlFile`. The XML rule is added after the file rule, and a Final rule keeps NLog from passing the event to later rules. So exactly when XmlFile is requested, file-matched events never reach the XML target. The comment in EnableFileLogging even describes this. The condition is simply inverted: the file rule should be final only when no XML rule follows. I will negate the comparison in both places, in the agent Init and the normal Init, and reword the comments to match. That is better than reordering the rules or dropping Final altogether, because Final still serves a purpose when the file is the last sink.

SetNewLoggingFile changes targetFile.FileName but never updates LogFile. The old name it reports is probably read from LogFile, so it keeps holding the name from initialisation. One redirect looks correct. A second one claims to come from the original file. I will assign LogFile inside the same try, right after the target's FileName is set, so it changes only when the redirect works. The existing comment saying LogFile is never updated is then wrong and has to go. The NullReferenceException path, when no Init has set up a target, stays handled by the catch, and LogFile is not touched there.

For the package database, LogPackageDbCreationVersions reads AddinAssemblyVersion and AddinFileVersion from the document's root element. PackageTree.SaveToArchive writes them on the PackageDB element inside the root. I will look at the PackageDB child first and fall back to the root element, so hand-written or older files with root attributes still work. The doc comment needs to mention both places. The existing logger test writes a hand-made root-attribute XML, which hides the problem. I will switch it to save a real PackageTree through SaveToArchive, which means importing the PackageDB namespace. The PackageTree tests should also check that the versions and MemberRevision survive a save and load.

The tests I want are these. A File|XmlFile Init followed by one info message must leave that text in both the .log and the .xml file. Two redirects, a to b to c, must leave in c the line saying logging was redirected from file <b> to <c>. LoggerNonSingleton needs a test too: after Init on a and a redirect to b, a message must land in b and not in a. I still need to check whether it shares the LogFile bug or needs its own fix. Every logger test must reset the logger in a finally block so the singleton's state does not leak into other tests.

One ordering issue comes up. TestEnv initialises the Logger as a side effect, and an IniFile test touches TestEnv.Root only inside an Assert.Throws lambda. I will compute that path up front so the logger is initialised before the handler runs.